On the dialog's latch and compare-trigger pages, several controls do nothing. Picking an external latch mode for a channel never reaches the card. Pressing "Set Compare Trigger Out" ignores the enable boxes, first positions and distances the user typed. "Reset Next Position" leaves the next trigger positions untouched. Users configuring the PAC-9093 from this dialog get silent no-ops, and the hardware keeps its old settings. Each control should write its values for the right channel on the selected slot, and the page should then show the resulting state. Tests should cover all three.

Right now SetExternLatchMode, btnSetCompareTrigger_Click and btnResetNextPos_Click have empty bodies. As far as I can tell, nothing in the designer setup hooks them to cboExLatchMode0–2, btnSetCompareTrigger or btnResetNextPos either. So the UI shows these controls but nothing reaches pac9093. Writing the bodies alone is not enough. I also need to add the SelectedIndexChanged and Click subscriptions in InitializeComponent.

The three latch combos already carry Tag "0", "1" and "2". I'll let one shared handler read the channel from the sender's Tag and pass SelectedIndex as the mode byte to SetExTrigMode. I prefer that over three near-identical handlers. SelectedIndexChanged also fires while the form fills the combos on load, and writing then would push stale values back to the card. So the handler only acts when `activated` is set. It then calls LoadLatchConfig so the page shows what the card now holds.

For compare trigger I loop over channels 0–2 using small arrays of the per-channel checkboxes and textboxes. For each channel I write SetTriggerOutConfig as 1 or 0, then SetFirstTrigPosition and SetTrigDistance from Convert.ToInt32 of the text. A negative distance such as "-3" must pass through unchanged. Non-numeric text will probably throw. I'm not adding validation here; that probably needs a separate look. Afterwards LoadCompareTriggConfig refreshes the page. Reset next position just calls ResetNextPosition for each of the three channels. Whether the next-position boxes refresh on their own afterwards is something I still need to check in the surrounding code.

The tests should pin down:
- choosing index 2 on cboExLatchMode2 shows "Latch", writes mode 2 for channel 2, and leaves channel 1 at 0, so the Tag-to-channel mapping is verified;
- the compare button stores enable 1, first 500 and distance 100 on channel 0, and -3 on channel 2, and the page still shows the entered values after the reload;
- after seeding first positions of 500 and 40 on channels 0 and 2, next position reads "0" beforehand, and after the reset a reopened form shows 500 and 40.